In the DIO tests, the main window each test creates keeps polling after the test closes it, and it goes on polling the windows opened by later tests. The tests leak state into one another this way. Each test's main window should be fully stopped once that test closes it.

Today the Close helper in DIOTests closes every open UI_DIO window, pumps messages on the main form, and then calls main.Close(). The main form in these tests is never shown. Because of that, Close probably never raises FormClosed, and whatever normally stops the poll timer never runs. The timer keeps ticking. Every frmMain also picks up each window opened after it, apparently through Utility.PluginOpened, so a stale main window ends up polling the DIO windows of later tests. That can interfere with their results.

I would rather not show the form or change frmMain just to fix a test. Instead I stop the private pollTimer by reflection, right after main.Close(). The helper's summary will explain why it is needed. The cast to Timer has to match the field's real type, which I still need to confirm, and the field name has to stay in step with frmMain, or the reflection will throw. A test could check that pollTimer is no longer enabled after Close.